In the garment skin report, the excess row (garment rate minus body rate) is computed from two local variables with opaque names, `g3` and `c3`. Their names should say which value is the garment percentage and which is the body (control) percentage, so a reader cannot mix up the subtraction. The output must not change.

The lambda inside the excess row does two things for each threshold t. It takes the share of `bodyBelow` points whose `armMass` is at least t, as a percentage, and the share of `control` entries at least t. The row label says garment rate minus body rate, but `g3` and `c3` only hint at that through a letter and a number. That makes it easy to flip the subtraction or confuse this block with nearby ones that use similar names. I'm renaming them to `garmentPct` and `bodyPct` so the names match the Japanese label and the order of subtraction reads correctly.

The behaviour has to stay exactly the same. The zero-length guards on `bodyBelow.Length` and `control.Count` stay, and so does the custom format that prints an explicit sign and a bare 0.0 for exact zero. This is a pure rename inside one lambda, so nothing outside it needs to change. If there is a snapshot test of the report text, it should still pass byte for byte.